Across the codebase, many methods declare a local variable that is assigned once and then used only once on the next line, such as a scene name, a story data reference, a URL or a message string. This adds noise and makes simple methods harder to read. These single-use temporaries should go, with no change in behaviour.

In `Story`, `ChangeToNextScene` declares `_myNextSceneName`, stores `GetNextScene(_storyData)` in a `SceneList` local, and then calls `ToString()` on it in a separate statement. The `Choice` case copies `mStoryManager.mStoryData` into a local only to pass it to `GetDictionaryDataOfStoryData`. I plan to fold each of these into one expression. I keep `_myNextSceneName` as a named local because the method probably reads it again later. The same pattern shows up in `SaveData`, `Main`, `Login`, `PopupSetting` and other classes, so I am cleaning them up together in one pass.

Every inlined value is evaluated once, in the same order, and has no side effects between its assignment and its use, so behaviour should stay identical. The one thing I need to check is that no removed local is read anywhere further down its method. There is no new logic to test. A compile plus a quick run through the story scene transitions is enough to confirm that `Choice` and the next-scene navigation still work.